The batch window's code-behind is harder to read than it needs to be. Some type names carry full namespace prefixes while the rest of the file uses short names. The options object for a run is held in a one-letter local, `o`, which is used in several places across a long handler. Please tidy this up so the file reads consistently and the run's options are easy to follow. Batch behaviour must not change at all: the supported file types, the default output folder, ordering, logging and the report. The same kind of tidy-up applies to the other windows.

Right now `BatchWindow` spells out namespaces in several places where the rest of the file uses plain names. The supported-extension set and the folder ordering both use `System.StringComparer.OrdinalIgnoreCase`. The default output path calls `System.Environment.GetFolderPath` with `System.Environment.SpecialFolder.MyDocuments`. The duplicate check uses `System.StringComparison`. The drag-over handler sets `System.Windows.DragDropEffects`. `Log` appends `System.Environment.NewLine`, and the run handler catches `System.Exception`. Meanwhile the same file uses `Path`, `File`, `Directory`, `Task` and `DataFormats` unqualified, so the prefixes add noise without a consistent rule behind them.

I'm removing the prefixes so each reference uses its short name. This only works if every short name resolves to the same type it does today. `StringComparer`, `StringComparison`, `Environment` and `Exception` need `System` in scope. That is probably already true through implicit or file-level usings, because unqualified `Path` and `File` compile. The one I need to check properly is `DragDropEffects`. If the project also references Windows Forms, that name exists in both `System.Windows` and `System.Windows.Forms`. It would then be ambiguous, or could bind to the wrong type, and that would explain why it was qualified in the first place. The same risk applies in the other windows being cleaned up in the same way: `Color` and `Stretch` in the media code, `Application` in the update window, and `Image` in imposition. Where a clash exists, I'll fix it with an alias rather than put the prefix back.

The second part is the local `o` in the start-run handler. It holds the `BatchOptions` built from the cloned preset and the fix settings. It is then read for `OutputFolder` in three places (the remembered `App.Settings.BatchFolder`, the opening log line and the `_lastOut` assignment), and passed whole to the `BatchService.Run` call inside `Task.Run`. A single letter sits badly next to `opts`, which is a different object that carries `TrialWatermark`. Renaming it to `batch` makes clear which is the run description and which is the app-level options. I need to confirm nothing else called `batch` is already in scope in that method, because a shadowing error would stop the build. The lambda passed to `Task.Run` captures the local by reference, and renaming doesn't change that capture.

I considered adding more usings or a global using file to cover every prefix at once. That would reach beyond this window, and it is the kind of change that creates the ambiguities described above. So I keep it to removing prefixes where the short name already resolves cleanly. For the same reason I'm leaving the logic untouched. The snapshot of `_files` stays, as do the clone of the preset, the cancellation path that logs "Stopped.", and the failure path that logs "Batch failed: " with the message.

Alongside this, the hot-folder window has a comment above `_svc.Start(3)` that says three files at a time. I'm correcting it to say the service looks for new files every three seconds. That wording should be checked against `HotFolderService.Start` to make sure the argument really is a polling interval.

There is no behaviour to assert beyond "unchanged", so the main check is a clean build with no new ambiguity warnings. A small test could still confirm that `Supported` stays case-insensitive, for example that ".PDF" is accepted. Another could confirm that with an empty saved folder the default output path still combines My Documents with "ArtworkFix Pro output". A manual batch run should show the same log lines and the same remembered folder as before.